The survivor content model in UniversalSurvivorUnlocks carries three string properties that nothing reads: UnlockableName on the unlock record, SlotName on the skill group, and DescriptionToken on the skill variant. The builder fills them for every survivor, passive and skill variant. This adds clutter, and the extra public surface may suggest to other code that these values are supported and stable. The model should shrink back to the fields that are actually consumed. Visible behaviour and the data that is used must stay the same.

Today the builder sets UnlockableName from the unlockable's cachedName, falling back to name and then to an empty string. It sets SlotName to "passive" for the passive group and to the GenericSkill's skillName for the other slots, falling back to the lowercased slot enum when skillName is blank. It copies skillDescriptionToken into DescriptionToken, both for the passive and for each family variant. As far as I can tell, nothing downstream reads any of these three values. What gets used is the localized Description and DisplayName, NameToken, the StableId, and the unlock state. I still need to search the project for any reader before I delete them.

I'd rather remove the properties than leave them unpopulated. An empty default would quietly mislead anyone who relies on them later. Removing them means the model class and the builder change together, and the compiler then flags any remaining reference, which is the check I want. One catch is that the local slotName in the skill-group path is still used elsewhere, probably in the StableId computation. So I keep the local and only drop the assignment. The same goes for descriptionToken in the passive path, which still feeds Text(descriptionToken) for Description.

Edge cases are few. Null unlockable names mattered only to the removed fallback, while the blank-skill-name fallback stays in the kept slotName local. If anything serializes this model, it would no longer emit those keys, so I should check for JSON or config output. A test should confirm that StableId, Description, NameToken, IsUnlocked and IsDefaultVariant come out unchanged for a passive and a multi-variant family, and that the build succeeds.